The organism problem detection test class does not compile. Its two test methods are declared `override`, but the base test collection class has no matching virtual members to override. The tests need to build and run again, and they should still be easy to subclass.

`OrganismProblemDetectionTests` derives from `TestCollectionObject` and overrides `GetTests`, which returns `TestCallable` wrappers around `CorrectPlantProblemsAreDetected` and `CorrectAnimalProblemsAreDetected`. Those two methods are marked `override`. The base class probably declares no such members, since its contract is `GetTests`. So the compiler rejects the `override` modifiers, and the whole test assembly fails to build. I could add abstract stubs to `TestCollectionObject`, but that would push these two test names onto every other collection, which makes no sense.

I'll mark both methods `virtual` instead. That satisfies the compiler, keeps them public for the `TestCallable` delegates, and still lets a subclass specialise them. Other test collections probably made the same mistake and need the same check. The method bodies and `Complete(MethodBase.GetCurrentMethod())` stay unchanged, so the behaviour the tests pin down does not change: for example, an animal with three torso parts and no mouth still reports `OrganismProblem.NoMouth`. The main check is that the project compiles and both tests run through `GetTests`.